When the organization edit form fails partway through loading, it shows the error but stays open. Editors filled before the failure keep their values, and the rights locks that should follow are never applied, so the user can edit a half-loaded record with more rights than intended. After a load error the form should close by itself. A record it had already marked busy should still be released on close, and a record busy for another user should be left alone as it is now.

Today `formEdit_Org_Load` sets `noEditMode` only when the record is found with `fl_busy` set. At the end of Load it then sets `_break_closing` and calls `Close()`. The catch block only logs through `SOLRILIAGlobal._logger` and shows the message, so the form stays open after a failure, with no rights locks. The fix is to also set `noEditMode` in the catch, so the existing single close point at the end of Load handles both cases. Closing directly from the catch would scatter the close logic. The shared close point also keeps the starting-tab code in one path.

If `noEditMode` now covers failures, `_break_closing` can no longer be set next to `Close()`. That would make the closing events skip their busy-flag handling after an exception too. If the failure happened after this user marked the record busy, the record would probably stay locked. So I set `_break_closing` only in the `fl_busy` branch, where another user holds the record, and it is still true before `Close()` runs. One edge case: the load fails before the record is read or marked busy, and the normal closing code then runs. Whether that code copes with a record it never marked still needs a look. A test should check three things. A forced load exception closes the form and leaves the record's busy flag cleared. A record already busy for someone else closes the form without touching that flag. A normal load keeps the form open.